On Mono, the check for whether a program is already running never finds managed programs. The system reports their process name as the runtime's name ("mono…"), not the program's .exe name. A lookup by name therefore misses a running copy of the agent or of the program it manages. Duplicate starts and wrong "not running" results follow. Under Mono these processes should be recognised by the .exe they run. Windows behaviour must stay unchanged.

Today the running-process check strips ".exe" from the name, calls Process.GetProcessesByName, and walks the result, comparing each entry with the current process. Under Mono a managed program's ProcessName is the runtime's own, so this returns nothing for our programs, and the duplicate-start guard never fires. I'll wrap the lookup in a static GetProcessesByName helper. When Type.GetType("Mono.Runtime") is null it falls straight through to the framework call, so Windows is untouched. Under Mono it adds every process whose name starts with "mono" and whose first argument after argv[0] in /proc/<pid>/cmdline that ends in ".exe" has a file name without extension that matches case-insensitively.

Reading /proc can fail for processes that exit mid-scan or that we lack rights to, so any exception inside the filter counts as no match. This leans on /proc, so it probably assumes Linux. Since the Mono scan also finds the current process by its own .exe, the current-process check in the loop still matters. The other project needs the same logic inline. A test should start the agent as its own process, start a second one, and expect the "이미 실행 중 입니다." box.